The battery display in the system overview needs the real power state from Windows: whether AC power is connected, the battery flags, the charge percentage and the remaining and full run times. Today the presentation code can only name those states in its enums. It has no way to receive them from the operating system, so the battery level cannot reflect the actual machine.

This file already defines the ACLineStatus and BatteryFlag enums, with Unknown = 255 for an unreadable flag, but nothing lays out the native SYSTEM_POWER_STATUS block that GetSystemPowerStatus fills. I want a managed type whose fields match that layout exactly. I make it a class marked StructLayout(LayoutKind.Sequential) rather than a struct, so a P/Invoke signature can pass it by reference without ref or out. The order is fixed: line status, battery flag, percent and a reserved byte, then the two run-time ints. That only works if both enums have a byte underlying type. I still need to check that, because the enum declarations sit above the part I'm touching.

The percent and run times can come back as "unknown" sentinel values, so callers such as the battery-level control have to handle them. The DllImport itself probably lives wherever the battery control reads it, and I still need to confirm that. A test should check that Marshal.SizeOf of the type is 12 and that the field offsets line up.